On macOS, the first-run window offers to back up the user's default folders, including Pictures. A user who accepts the defaults by clicking Next on the welcome page and then Done on the configure-default-folders page does not end up with the Pictures folder backed up. The offer should be honoured, so that finishing the first-run flow with the defaults starts a backup of the Pictures folder the window showed.

The UI test class already drives real windows. For example, it opens preferences and selective sync, clicks buttons with PerformClick, and polls with WaitUntil. Nothing covers the first-run window yet. The FTUE flow is shown through IFtueWindowService.Show with FtueWindowSource.FirstTimeOpened. It goes from a welcome page with a Next button to a configure-default-folders page with a Done button. The bug is that pressing Done with the offered defaults does not create a backup for the Pictures folder. Probably the folder list the page shows and the folder set it acts on come from different places, or Done never reaches the backup-creation path. I still need to trace that in the FTUE view model and the backup service before fixing it there.

The test should fake the account as having plans, with a recent AccountInfoLastUpdated, so the flow does not stop at an upsell or refresh step. It should find buttons by visible title, because hidden page buttons can share a title, and wait for Done to appear after Next, because the page transition is asynchronous. The check is that _ui.BackupScans.Created ends up containing _ui.PicturesPath. The harness probably needs both of those members, and the app needs to resolve the Pictures folder from that path. That way the test pins down the folder the window actually offers, not a hard-coded system location.